When exporting to EPANET, fields that refer to another element (for example a pipe's start or end node) need to be written as the label the file uses for that element, and left empty when nothing is referenced. Today this transformation does not produce those labels, so the references in the file do not line up with the elements it names.

This transformation only casts the exchange's importer data source to EpanetExporterDataSource in its constructor and stores it. It does not override TransformValueImpl, so the referenced element's ID probably goes through the base behaviour instead of being turned into a label. The data source already provides GetElementLabel for an element ID. The fix is an override that returns that label. The pipe-end transformation builds on this one: it calls the base, returns null when the base returns null, and otherwise works out directed-node end labels. So this class has to return the plain label, and null for "none". I keep that contract here rather than repeating the lookup in each subclass.

"None" arrives in three forms: null, DBNull, or an ID of 0. All three must give null. Any other value is cast to int. The unused WaterUtility using goes too. A test should check that null, DBNull and 0 each give null, that a real ID gives its label, and that the pipe-end subclass still builds on this.